This paper-practice form still targets the old CL.BLLClient and CL.Utility namespaces, but the rest of the project now builds against TALVITOR.BLLClient and TALVITOR.Utility. Because of that mismatch the form does not compile. A few helpers it calls also no longer exist in the form it expects: the course-type setting lookup, the main-form reference used as the owner of the paper window, and the one-argument information message. The form should build against the TALVITOR libraries and behave as it does today. The course type still needs to come from settings, the paper window still needs a proper owner, and the "select a paper" prompt still needs to show.

Right now the form imports CL.BLLClient and CL.Utility. It reads the course type through AppFun.GetCommonSetting with the CusSettingHelper.SettingItem.CourseType enum value. It sets formPaper.Owner from AppFun.CurMainForm. Each of the four "nothing selected" guards on dgvPaperList and dgvChapterPaperList calls AppFun.ShowInformationMessage with a single argument. Sibling forms are moving to TALVITOR.BLLClient and TALVITOR.Utility in the same sweep. Under those namespaces, settings are read by string key through CusSettingHelper.GetSettingValue, which is what the other forms now do for "DistrictCode" and "DownArea". So the enum-based lookup and the CL-era AppFun members here probably no longer resolve.

I swap the two using directives first. Then I replace the course-type read with CusSettingHelper.GetSettingValue("CourseType"), still wrapped in Convert.ToInt32. One edge case: if the key is missing and the helper returns an empty string, Convert.ToInt32 will throw where the old path may not have. I need to check what GetSettingValue returns for an absent key. The branch where ExistDistrictInCourse(-1) is false still forces CourseType to -1 without reading settings. LoadChapter(chapterId) still follows it, so the selection still survives the course-type change.

For the owner I use (Form)Program.frmm. There is probably no AppFun.CurMainForm equivalent in the new utility library, and Program holds the main form reference. The cast matters: if frmm refers at runtime to an object that is not a Form, the cast fails at runtime. I should confirm its declared type. For the message box, ShowInformationMessage in TALVITOR.Utility appears to take a second argument. I pass string.Empty as the caption, which is the closest match to the old one-argument call. Another form calls it with an integer second argument, so there may be overloads. I should check which overload string.Empty binds to.

I do not rename anything else here, because CourseHelper, AppFun.GetLanguageText and CONST_PAPER_TEXT keep their names under the new namespace. Testing is mostly manual. The form should compile. Switching course type should reload the chapter list and keep the previously selected chapter. Opening a paper should give a window owned by the main form that stays hidden from the taskbar. Pressing each of the four action buttons with no row selected should show the localized "selected" prompt and not open a paper.